When drawing with GDI+, font descent and leading come back in the wrong units. They do not match the page units of the Graphics being drawn on, so text laid out on a non-pixel page unit gets wrong vertical spacing. Descent and leading should be measured in the same units as everything else drawn on that Graphics.

Right now the GDI+ canvas answers FontDescent and FontLinespacing by handing off to the font's own FontDescent() and FontLinespacing(). Those know nothing about the Graphics, so they probably work at a fixed resolution rather than in its page units. The font wrapper only offers GetHeight(int dpi). The canvas has no way to ask for a height in its own units, and it cannot read the font's style, which the FontFamily design metrics need. So in the font wrapper I'll expose the native FontStyle and add a GetHeight overload that takes a Graphics and passes it through to the GDI+ font.

The canvas can then scale the family's design metrics by GetHeight(FGraphics) divided by GetLineSpacing. Descent is the cell descent. Leading is line spacing minus ascent minus descent. I use the native style rather than assuming regular because bold or italic faces can have different metrics. A test should draw on a Graphics with a non-pixel PageUnit and check that descent and leading scale with that unit.